The helper that builds each synchronization option checkbox documents only the case of a missing stored value. It says nothing about a stored value that cannot be read. It also carries a redundant fallback. The code and its comment should state both rules plainly, and the checkbox behaviour should not change.

Today addOption parses the stored value, treating null as bool.TrueString. If bool.TryParse fails, it explicitly sets enabled to false. That assignment does nothing new, because TryParse already leaves its out parameter false on failure. So an unreadable value already shows as unchecked. The doc comment, though, mentions only the missing-value case, so a reader could wrongly think garbage is treated like a missing value. I'll drop the redundant branch and call bool.TryParse directly, ignoring its return value. I'll extend the comment to say that a missing value means synchronized, an unreadable one means not, and that this relies on TryParse leaving false.

The comment also says the synchronization itself reads the values the same way. That part still needs a check against the code that does the syncing. Behaviour must stay identical. A test should pin down three cases: null gives a checked box, "True" or "false" in any case parse normally, and a string like "yes" or an empty string gives an unchecked box.